The macronutrient evaluation gives wrong or incomplete results. SetMacroNutientes fills the list with protein, fat and energy, so carbohydrates never get a parent entry or their minimum and maximum children. The macro calculations also run on an anthropometry copy whose stress factor is never set. Evaluation should cover protein, fat and carbohydrates, using a neutral stress factor, so the saved requirements are correct.

Right now SetMacroNutientes builds a fresh Antropometria2(null, true), points its Contenedor at the control, copies the ValoracionAntro data, sets the energy intake, and calls MacroNutrientesBll3.GetMacroNutrientes. It then calls ProcesarMacro for Proteinas, Grasas and Calorias. Energy is already returned separately through macro.InfoMacro.Energia, and the comment describes the set as protein, fat and energy. So carbohydrates are never added as a parent with a minimum and maximum child. Carbohydrates are the third macronutrient that belongs in the list, so the third call should use enumMacroNutriente.Carbohidratos, and the comment should change to match. I should check how ProcesarMacro handles Carbohidratos, and whether anything downstream still expects a Calorias entry in the nutrient list.

The new Antropometria2 object also leaves FactorEstres at whatever the constructor sets. I haven't confirmed what that default is, but it may not be 1, which would skew the energy requirement. I'll set FactorEstres = 1 in the object initializer. I'm setting it before Copiar, so if Copiar copies a stress factor from the control, that value will win. That needs a look. The ant25 copy in the other RIEN code gets the same initializer so both paths stay consistent. A test should check that the list ends up with Proteinas, Grasas and Carbohidratos parents, each with two children, and that the returned energy matches a stress factor of 1.